Some local names in ItemUseConfirmWindow are unclear. The list of ghosts is called ghostsx, and the loaded template is called hamayaObj while the spawned instance is called hamaya, which invites confusion between the two. Rename these locals so their purpose is obvious, with no change in behaviour.

In the hamaya-use path, the code collects objects tagged "ghost" into ghostsx. It checks that the array is non-empty before any stock is spent, so a shot with no ghost costs nothing. Later, the resource named by objName ("HAMAYA" or another name) is loaded into hamayaObj, instantiated as hamaya, and parented under HamayaBase. The trailing "x" in ghostsx is unclear. hamayaObj and hamaya read as near-synonyms even though one is an asset and the other is a scene instance.

I'll rename ghostsx to ghosts and hamayaObj to hamayaPrefab. Each local is scoped to its own method, so only the declaration and its uses within that scope change. Before settling on ghosts, I need to confirm that no other local or field named ghosts is visible there and would collide or be shadowed. This is purely a rename, consistent with the renames going on in Main and UIDict. A test should only confirm that nothing changes: a no-ghost shot still shows error 215 with no stock spent, and the hamaya still spawns under HamayaBase.